Creating a branch together with a user whose username already exists currently returns true, even though nothing is saved. A caller can't tell a real creation from a duplicate that was silently dropped. Both the older and the 3.3 branch-insert paths should return false when the duplicate rolls back the write. The tests should say so too, and stop describing the old result as intended.

Today the insert-branch methods in both data layers catch the exception. If its message contains "already exists" or "duplicate key", they return true. The scope has rolled back by then, so no branch and no user were written. The existing test even pins this down. A second InsertaSucursal for an existing user is asserted true, and its comment says it is "reported as done but writes nothing". The fix is to return false in that branch in both places and leave the rest of the catch as it is: the handler still rethrows or returns false. I could let the duplicate fall through to the general handler, but that might rethrow. The caller only needs a clear "nothing saved", so false fits better.

For the test, I flip the older-model assertion to False. ValidaPrefijo is still asserted true for the prefix "este"; that assertion stays as it is, and I should check what it actually reflects after a rolled-back insert. I also add a 3.3 case that uses a fresh facade. It builds a different D33.Usuario with the same Username as u33 and an SPRADMIN SucursalUsuario, then expects InsertaSucursal33 to return false for the "oeste" branch. That covers the duplicate-username path through the 3.3 model.